The catalog reference entity does not work with LINQ to SQL. Its Referer and Referenced associations fail to resolve, and the reference has no identity the data context can track. Loading and navigating references to catalog entries should work, and so should saving them.

Today the reference entity maps ReferencePointerGuid to the guidPointer column, but no member is marked as the primary key. Without an identity, the data context probably cannot track or update these rows. The two associations name their keys with database column names: guidObjectRef, guidObjectTarget and guidObject. The doc comment even claims that ThisKey and OtherKey name columns. That is backwards. LINQ to SQL resolves those keys against entity members, so these associations cannot bind.

I'll mark guidPointer with IsPrimaryKey=true. I'll point ThisKey at the member properties, RefererObjectGuid and ReferencedObjectGuid, and point OtherKey at GuidObject on CatalogEntry. I'll also correct the comment so the next person doesn't reintroduce column names. I should still check that those member names exist with exactly that casing on both entities. I also need to confirm that CatalogEntry's key member is GuidObject. A test should load a reference through a data context and assert that Referer and Referenced resolve to the expected entries. It should also assert that an update to a reference row persists.